The battle controller no longer builds against the current model. CommandType is now a static class rather than a namespace, so its command enums have to be imported statically. The "no combination" value of ECombination is now Undefined rather than None. The controller should compile again, and it should still raise the combination prediction only when an ability actually predicts a combination. It should also stop importing namespaces it no longer uses.

The controller imports CasualPoker.Model.CommandType as a namespace. After the model reshuffle, CommandType is probably a static class holding EClientCommand and EServerCommand, which is why the new containers use a static using. I switch this file's import to the same form. It also imports CasualPoker.Dto.Response.Core and CasualPoker.Dto.Response.Tutorial. Those namespaces probably no longer exist or are no longer referenced here, so I drop them. I still need to confirm nothing in the rest of the file uses a type from them.

The meaningful spot is after an ability is applied. OnWinPrediction fires only for a non-null, non-empty predictedWinners. OnCombinationPrediction fires when predictedCombination differs from ECombination.None. That sentinel is now ECombination.Undefined, matching what the profile window compares against, so I change both the comparison and the comment. I'm keeping the check inline rather than adding a helper, since the rule is one comparison. A test should pin down three cases. An ability result left at the default Undefined fires no combination prediction. A real combination fires exactly once. An empty winners array fires no win prediction.